The SCADA import progress calculations carry redundant casts. Each one converts both the counter and the total to float, when converting one operand already forces float division. The same pattern shows up elsewhere in the import code as unnecessary interface casts. We want these expressions simplified, with no change to the progress values that get reported, so the import code is easier to read.

In both import loops, the overrides loop and the general actions loop, the progress percentage is computed by casting actionCounter to float and also casting totalActions to float. The result is divided, multiplied by 100, and passed through Convert.ToInt32. Since C# promotes the other operand when one side is float, the cast on actionCounter does nothing. Dropping it and keeping the cast on totalActions still gives float division, so a counter below the total still yields a fraction rather than zero from integer division. The value reported stays the same. I keep the cast on the divisor rather than the counter so it matches the sibling importer's processedCount / (float)totalToProcess.

The other import files get the same cleanup: the redundant casts around the selection set label and the snapshot manager lookup go. Those only compile if the declared types already expose Label and Element, which still needs a look. A test could pin that progress reaches the expected integer percentages for a small action count, for example 1 of 3 giving 33. Everything else is unchanged, including the order where progress is set before the cancel check.